In GoldToString, the local that receives the unit level from UnitConversion is called `value`. That name says nothing about its purpose and is easy to confuse with the double it returns. The variable should carry a name that shows it indexes the unit-suffix dictionary, so the formatting logic reads clearly. Behaviour should not change.

GoldToString passes an int by ref into UnitConversion. It gets back a scaled double and an integer, and the integer picks the suffix out of dicUnitAbbreviate. When that integer is above zero, the method floors the double. A floor of three or more digits is printed with no decimals. A floor of one digit gets "0.00" and a floor of two digits gets "0.0". The integer is named `value`, next to `doubleValue`, so it looks like a quantity when it is really a key. I'm renaming it `unitIndex`, because that says it selects a unit and lines up with how it indexes the dictionary. A name like `unitCount` or `divisions` would match the existing comment about "60 divisions", but the variable's real job here is as the dictionary key, so the index name fits better.

This is a pure rename of a local. The ref argument, the `> 0` check and the three dictionary lookups all take the new name, and nothing outside the method can see it. The existing comment already notes that a count beyond the covered suffixes has no key in the dictionary. That limit stays as it is. A test only needs to confirm that formatted output for sample amounts is unchanged.